The writer code for the additional-condition block of an acquisition record calls helpers with unclear names (aie, xc), and the same names run through the other descriptor writers and readers, which makes the serialization hard to read and review. I want these calls under descriptive names, with identical bytes on disk. Callers also need to read the condition's scan kind, target m/z and Q1/Q3 ranges in scan-mode terms.

AdditionalCondition.WriteTo emits a begin marker, then tags 1 to 4 (kind as a FixedUInt, the value, the first range, the second range), then an end marker. It does this through writer.aie and MeasurementHelpers.xc, whose names say nothing about what they do. MeasurementHelpers is being given proper names across the project. Writer calls become Write. Tagged field writers become WriteField overloads: null or empty values are skipped, a bool or FixedUInt is always written, and a range is written as Min then Max. The attribute text parsers become ParseKeyValuePairs and ParseControlPairs. So this class has to switch to the new names along with SpectrumDescription and MeasurementDescription. Keeping the old short names and only adding comments would leave every call site hard to read, so I rename them instead.

The tag numbers, the field order and the begin/end markers stay the same. A test should write a condition and check that the bytes match the earlier encoding, then read it back with ReadFrom. It should cover a null range, whose tag is now omitted by WriteField. I will check that this matches what the old xc did. I also add GetScanKind, GetTargetMz, GetQ1Range and GetQ3Range. They just forward to GetKind, GetValue, GetFirstRange and GetSecondRange, so a simple equality test on each is enough.